Rewriting a recording's rawdata.csv appends a second copy instead of replacing the file. It also fails when the recording has no event nodes or no eye samples. Reading back internal events leaves a mangled type name. Raw data export and re-import should be repeatable and lossless.

In reWriteRawData, the file is opened with File.AppendText, so every rewrite stacks a new header and all rows onto the old content. The fix is File.CreateText, which truncates. Before the merge loop starts, nodesTime and samplesTime are read from data.nodes[0] and data.samples[0]. That throws when either list is empty, which is legal for a recording with no events. I start both at TimePointUS.MAX_VALUE so an exhausted or empty stream never wins the time comparison. I still need to check that the loop body probably loads each real timestamp from nodesIndex and samplesIndex before comparing, and that it stops when both streams are exhausted.

Separately, the loader strips an "_internal" suffix with Substring(0, Length - 2). That leaves most of the suffix on the type name, so EventSample.Load gets the wrong type. I compute the cut from "_internal".Length instead of a hand-counted number. The other event loader has the same two-character slice and needs the same fix. Tests should cover three things: rewriting twice produces an identical file, a recording with no nodes or no samples writes without throwing, and an internal event round-trips with its original type and the internal flag set.